In the two paging helpers that bind one page of a source sequence to a grid, the local holding the page slice is named `qx`, which says nothing about its contents. Rename it so each method reads clearly, without changing any paging or binding behaviour.

Both helpers do the same thing. They count the source, call `hp.SetupPageLimits(itemsPerPage, count)`, take the slice with `Skip(hp.StartIndex).Take(hp.ItemsPerPage)`, bind it with `g.QuickBind(...ToList())`, set `hp.Visible` to whether `count > 0` when `hp` is not null, and return the count. The slice sits in a variable called `qx`, which is opaque. The clearer name `pageItems` says exactly what the variable holds.

This is a pure rename inside each method body. The Skip/Take expression, the `ToList` call, the visibility check and the return value all stay the same. The null check on `hp` still comes after `hp` has already been dereferenced, but I am leaving that alone because it is outside the scope of a naming cleanup. Nothing outside these methods refers to the local, so no callers need a look. No new test is needed. Existing paging tests, if any, should pass unchanged.